Sending a file to DocuVault with an unknown document type, or with indexes or stamps that fail to apply, is reported as a success today. The file may still end up stored, and the error is only written to the event log. Such a send should come back as a failure, with the error in the reply, and nothing should be stored for that document.

Right now ApplyIndexes catches any exception, logs it through EventLogger, and returns as if it had worked. It also ignores the result of both ApplyStamp calls. GetIndexes catches its exception, sets retVal and isSucceed, and logs the message only as Information. So when an index cannot be resolved, for example a CP_DM_TYPE that does not exist, the failure never reaches the outer handler. In the outer catch that builds the DDOCID message, isSucceed and retVal are probably left with their earlier values, so the caller sees success. My fix is to rethrow in ApplyIndexes and GetIndexes after logging, and to raise GetIndexes' log level to Error. In the outer catch I set isSucceed to false and put e.Message into retVal. For the stamps, I wrap each ApplyStamp result in a MessageResponseCollection and call ThrowExceptionIfErrorExists, so a failed stamp takes the same path.

I still need to check the code that runs after GetIndexes' catch on the !isSucceed branch, since the rethrow now skips it. Whether the stored document really gets rolled back depends on what the outer handler does after the failure, and that needs a look. The test should send a file with an unknown CP_DM_TYPE, then assert that the reply has exactly one error and that documents.xml does not list the file.